The local-model installation test checks that the model installs and reaches the "ready" phase, but not that the qualification run by the verify and use routes passes. It also does not check that those routes stop at the licence gate when there is no licence. Both should be pinned down so a regression in either shows up.

Today the test installs the local model and asserts that `Installata`, `Pronto` and the "ready" `Fase` hold. It then goes straight on to `Collega` the profile the way the agent engine does. The qualification step that `/api/ai/locale/verifica` and `/installazione/usa` perform is never exercised on the installed profile. The HTTP route also goes untested, so nothing tells us whether it is reachable without a licence.

I can't test the qualification through the route, because the route sits behind the licence gate and the test service has no licence. So I call `ModelloLocale.VerificaAsync(dopo.Profilo, default)` directly from the service container and expect it to complete without throwing. Then I post the same profile to `/api/ai/locale/verifica` and assert `HttpStatusCode.PaymentRequired`, the same 402 the agent-route tests expect. Together these pin down that the check itself passes and that the route stops at the gate. A short comment explains why the route answers 402 even though the check succeeds.